In the arcade fruit dispenser's start-up code, the random roll that picks one of four difficulty presets is stored in a local called `a`. Each preset sets gravity, power and spawn timing. The name says nothing about its role, so readers have to trace the branches to see that it selects difficulty. The variable needs a descriptive name, and gameplay must stay exactly the same.

Right now the start-up code rolls `UnityEngine.Random.Range(1,5)` into `a`. It then branches on `a == 1` through `a == 4`. Each branch reseeds the global generator, sets `Physics.gravity`, sets `powerMod`, and draws `fTime`. Because the integer range excludes 5, `a` is always 1 to 4 and exactly one branch runs. The comment above already explains this, but it refers to the value as "a", which is meaningless on its own. The fix is purely a rename to `difficulty`. I also update the comment so it still matches the code. I'm not turning the chain into a switch or a lookup table of presets. Even though the repeated branches suggest one, that would change the structure and could alter the order of random draws after reseeding, which the comment says matters.

The rename has to cover the declaration, every comparison in the chain, and the comment. The variable is local, so nothing outside this method can refer to it. The seeds, gravity values, `powerMod` values and `fTime` ranges stay exactly as they are. There is nothing new to test. At most I'd check that the project compiles and that a run at each difficulty still produces the same spawn behaviour as before.